When a track with no Location is in the library, saving writes an iTunesDB whose track list header disagrees with its contents. The track count and length still include the missing track even though its record is skipped. A track list header longer than 92 bytes is also written back at the wrong size. The saved database should be self-consistent so that it reopens cleanly and the iPod reads it.

Today the mhlt Length property adds every item's Length, and BinaryDump writes Items.Count as the track count. The loop then skips any track whose Location is null or empty. That leaves a count and length that overstate what is actually written, and every enclosing length built from this one is wrong too. The header is also always written as count plus 80 zero bytes, which is 92 bytes. nHeaderLength itself is read from the file, so any other header size produces a corrupt file. I'll apply the same "no Location" test in Length, in the count and in the loop so all three agree. The padding becomes nHeaderLength minus 12 instead of a fixed 80. I'm filtering at write time rather than removing such tracks from Items, because other code may still hold them.

The same fixed-80 padding appears in the playlist and album lists and in mhsd. There the padding should be nHeaderLength - 12 in the two lists and nHeaderLength - 16 in mhsd, whose Length should use nHeaderLength too, so those change alongside. Tests should save a library containing one track with a null Location and check that every length field is consistent and only one track reopens. They should also load a file whose list headers are four bytes longer and check that it round-trips.